When saving or updating a record fails because the database refuses the write, the form stays silent. The user gets no error, so the failure looks like nothing happened, or as though the save went through. A failed write should show the database's reason, and no success message should appear.

Today the insert and update handlers on these forms wrap their MySQL work in an empty catch. If the connection or command throws, the exception is swallowed and the user sees nothing. The "Uspešno upisan slog." box is shown after the command runs inside the try, so on failure it is skipped, but no explanation appears in its place. In the catch blocks of both form classes, I show the exception text with MessageBox.Show. That surfaces the server's message, for example an unknown database. I keep the change that small rather than restructuring the handlers, because the success box already sits after the point that throws. The same fix also applies to the load path, which had the same empty catch.

The existing test already updates a record through izmeniSlog_Click. I extend it by pointing serviceVehicle.variable.connStr at a database name prefixed "missing_" and calling both izmeniSlog_Click and upisiSlog_Click, answering Yes to the confirm prompt. For each call the test checks that Ui.Messages holds two entries, and that the second entry contains "missing_". This confirms the error text comes from the database and that no success box was added. The original connection string is restored in a finally block so later tests are unaffected.